The analog position-sensor communication class is hard to read and maintain. One boolean guards one-time setup but has a name that says nothing about that purpose. BuscarAnalogicas builds an unused query object, uses throwaway names like aaa, cst and ret, and nulls a loop variable for no reason. The cleanup should remove the dead code and give meaningful names, so that the one-time initialization logic is clear. Behaviour must not change.

Right now the class keeps a field named boolFuncionado. The notification handler checks it, sets it to true before awaiting BuscarAnalogicas and ConectarSensorPosicaoAnalogico, and then returns. Later notifications fall through to the axis-status updates. The field is really an "already initialized" guard, so I'm renaming it to inicializado. I'm using the same name the serial-port communication class is getting for its equivalent flag. Keeping the two classes consistent is worth more than picking a more elaborate name.

BuscarAnalogicas constructs an ObterTodasEntradasAnalogica named aaa and never sends it. Only the ObterTodosComponentesConectados query filtered to EntradaAnalogica goes over the Bus. I'm dropping the unused object and renaming cst to obter and ret to consulta. The error path stays as it is: it still calls messageDialog.ShowAsync with the aviso and the same title.

At the end of the loop body there is an assignment componente = null. It probably has no effect, since the variable is reassigned or goes out of scope on the next iteration. I want to confirm that nothing after it reads componente before I delete it.

The ordering of the guard matters. The flag has to stay set before the awaits so that notifications arriving during setup don't run the setup twice, and the rename must keep that. I also need to make sure nothing else in the project refers to the old field name.

No logic changes, so existing behaviour is what a test should pin down. The first notification triggers a single lookup and connect. Later notifications, including ones arriving mid-setup, only update status. A failed query shows the error dialog.